The connection string display only hides UID and PWD values when the keys are written in uppercase. With "uid=" or "Pwd=" the user name and password appear unmasked. Masking should work whatever case the keys use, in every place that masks them.

Today ConnectionStringDisplay loops over "PWD" and "UID" and finds each with a plain IndexOf. That search is case-sensitive, so a string such as "DSN=x;uid=sa;pwd=secret" comes back unchanged. Connection string keys are normally case-insensitive, so lowercase or mixed-case keys are valid and common. The doc comment even says that only uppercase keys are found. The fix is to make the search ignore case. I use StringComparison.OrdinalIgnoreCase rather than a culture-aware comparison, because these are fixed ASCII keys and the match should not depend on the current culture. The rest of the masking logic stays as it is: only the first occurrence is masked, and the cut at i + 4 still assumes a three-letter key plus one following character. Because the match is now looser, it could probably also hit "pwd" or "uid" inside some unrelated key or value.

The same masking code exists in two connector classes, BlockConnectionComponent and another display loop. Both get the same case-insensitive search, and their comments are updated so all three behave alike. Tests should check that lowercase and mixed-case keys become "xxx" and that the documented uppercase example still turns into "DSN=x;UID=xxx;PWD=xxx".